In the supplier editor's colour groups list there is no way to take a colour group off a supplier. Once a group is there it cannot be removed from the screen. Clicking the delete button for the selected group should remove that group, together with the colours assigned to it, from the grid. Nothing should be written until the supplier is saved, so that the edit can still be cancelled like any other.

The colour groups grid, RadGridGrupColors, is bound to LlistaProveidorsGrupsColors rows, and RefreshProveidorsGrupsColors rebuilds it. The actual data is in ProveidorsGrupsColors in the gestor's DSEntitats, and each group has child RelacioGrupColorProveidorColor rows. The delete button has no handler yet. I want the delete to stay inside the dataset rather than call the database directly, because everything else in this editor is persisted when the supplier is saved.

In the handler I take the selected list row and return if nothing is selected. I look up the group with FindById_ProveidorsGrupsColors. I delete its colour relation rows first, filtering out rows that are already deleted and materialising them with ToArray so I don't change the collection while I walk it. Then I delete the group itself. The list row is a separate row in the dataset, so I find it by id, skipping deleted rows, and delete it as well. After that I refresh without reloading. If FindById_ProveidorsGrupsColors finds no group, the list row still has to go. A test should check that after deletion the group and its relations have RowState Deleted, that the list row has gone from the grid, and that the database is untouched until save. Whether the delete order on save respects the foreign key still needs a look.